The FHWA pile-capacity routines in the FhwaPileCapacity module still take their project settings as EarthPressure.ProjectInfo2. The rest of the code base, including the seismic wall calculator, the pile settlement graphs and the slope-stability wedge routines, is moving to the ProjectInfoHelper.ProjectInfo2 type. Until these routines follow, callers that now hold a ProjectInfoHelper instance cannot pass it into the adhesion, Nc, beta, K and toe-bearing functions. The goal is for the whole module to accept the consolidated project-info type, with every calculation and unit-system handling left exactly as it is.

Every public function in FhwaPileCapacity that needs project context receives it as a ByRef parameter typed EarthPressure.ProjectInfo2. This covers FHWA_adhesion_alpha, NcFactorByUnits, FHWA_Bsands_Nspt, FHWA_Ksands_Nspt, FHWA_KsandsSilts_Alt, FHWA_BsandsSilts_Alt, FHWA_DDpiles_KsandsSilts_n60, FHWA_DDpiles_fs_N60_SandsSilts, and both overloads of FHWA_DDpiles_Qbearing_N60_SandsSilts. As far as these bodies show, the only member they read from it is UnitSystem. They compare it against a BinaryResources integer and then scale a unit factor through UnitConversions.MaterialTable, or convert the diameter in the beta routine.

The need comes from the project-info type being consolidated under ProjectInfoHelper. Other modules already declare ProjectInfoHelper.ProjectInfo2 in their signatures. The seismic hydrodynamic calculator and the pile settlement drawing code already do, and the slope-stability wedge functions are switching now. Because the parameters are ByRef of a specific type, a caller holding the helper's ProjectInfo2 cannot hand it to these FHWA functions without a conversion or a copy. ByRef also means a copy would not carry any changes back to the caller.

I am keeping the change to a plain type swap on each signature. I am not adding an overload for each type, which would double the surface. I am also not narrowing the parameter to an integer unit system, which would change every call site and lose the documented "engine unit" meaning. The soil parameter stays EarthPressure.SoilLayer2. Only the project-info type moves, so FHWA_KsandsSilts_Alt, FHWA_BsandsSilts_Alt, the n60 K routine and the Qbearing overload that takes a SoilLayer2 still mix the two namespaces. That is intended for now.

The internal calls have to keep type-checking after the swap. FHWA_Ksands_Nspt forwards its argument to FHWA_Bsands_Nspt. FHWA_KsandsSilts_Alt calls FHWA_BsandsSilts_Alt. The n60 K routine calls FHWA_DDpiles_fs_N60_SandsSilts. The SoilLayer2 overload of Qbearing delegates to the five-argument overload. All of these must switch together, or a ByRef mismatch will fail to compile.

The two Qbearing overloads stay distinguishable because their third parameters differ: one takes a SoilLayer2, the other a Double. I need to confirm that ProjectInfoHelper.ProjectInfo2 exposes UnitSystem with the same type and meaning, since every unit branch depends on it. External callers of these FHWA functions still need a look so they pass the helper type. The sibling edits elsewhere also rename MOD_DesignSection.DesignSection to SummaryTableBuilder.DesignSection, and LayerLines to SurfaceLines. Those belong to the same consolidation but do not touch this module.

For testing, I would call each function with a ProjectInfoHelper.ProjectInfo2 set to the base unit system and again to the alternate one. The results should match what the earlier signatures produced for the same inputs. That pins down that the unit-factor branches still read UnitSystem correctly. The overload pair should also resolve as expected from a SoilLayer2 caller.